The end-of-run tests leak state into later runs. The helper that ends a run against an enemy leaves that enemy in the scene, so a run started again from the start road can meet it. The failing-a-level test also depends on whatever coin balance earlier tests left, so what the fail screen offers can vary. Each test should start from a known state, whatever ran before it.

Today DieInRun waits 1.5 seconds so that the enemy lands on the first laid road, on the assumption that when that road is put away it returns to its pool along with what lies on it. That timing is fragile. Starting a run now also syncs the owned role, pet and mount, which probably shifts when roads are laid. An enemy that is not cleared this way stays around and can kill a later run started from the start road. Waiting longer or aiming at a particular road would keep the same timing dependence. So I place the enemy 5 ahead right away, keep what TestSetup.Ahead returns, and after asserting GameState.Pause I give it back myself with UResourceManager.ReSpawn, just as a road being put away would. I also rewrite the summary so it describes that cleanup rather than the road.

FailingALevelShowsItsResultAnOfferAndTheWayOut reads the fail screen and its offer. What that offer is, or whether it can be paid for, probably depends on the player's coins, and earlier tests spend or grant them. So I call TestSetup.Boot and then top EItemID.Coin up to exactly 5000 before dying. The assertions should still see the Pause state before the 6-second wait and the TaskFailUI instance after it. They should hold whatever order the tests run in.